The base geometry wrapper's preview flag has a misleading name. It is true once a wrapper has built, or tried to build, its preview geometry, and the rebuild runs only while it is false. But the name says the opposite, and a code comment has to warn that it reads the wrong way round. On top of that, the same flag and the brep, mesh and "has geometry" fields each have several interchangeable alias properties. Subclasses use them inconsistently, so it is hard to tell they share one piece of state. I want the naming fixed and the redundant aliases gone, with preview and meshing behaviour unchanged.

Today the base class holds `mReCalcGeometry` and exposes it through `_isRepGeom`, `mClearGeom2Calc`, `geometryReady` and `geometryLoaded`. `DrawVPMeshes` and `DrawVPWires` call `setGeom(MeshSettings)` only while the field is false. `GH_IFCProduct.setGeom` sets it to true before doing any work. The representation-item wrapper does the same through `_isRepGeom`, and the representation-map and faceted-brep wrappers do it through `mClearGeom2Calc`. So the field really means "geometry has been loaded or attempted", not "recalculate". Alongside it, `_rb` aliases `mBrep`, `mGeom` aliases `mMesh`, and `done` aliases `mHasGeometry`. Each reader must resolve these aliases before the shared state becomes visible.

I'll rename the field to `mGeometryLoaded` so that its name matches what it means, and keep every check exactly as it is. The alternative the comment hints at is to keep a recalc-style name and flip its sense. That would mean inverting every assignment and every `!` test across several files, and one missed site would silently break the once-only behaviour. A pure rename carries no such risk. I'll also shorten the comment in `DrawVPMeshes`, since it no longer needs to apologise for the name.

Next I'll delete `_rb`, `_isRepGeom`, `done`, `mGeom` and `mClearGeom2Calc`, and point their users at the real fields. The representation-item `setGeom` moves to `mGeometryLoaded` and `mBrep`. The faceted-brep wrapper moves to `mGeometryLoaded` and `mMesh`, and the map wrapper moves to `mGeometryLoaded`. The subclass that checks `base.done` before its face-set path moves to `base.mHasGeometry`. That also removes the clash between its local `done` variable and the base alias of the same name. I'll keep `geometryReady` and `geometryLoaded`, retargeted to the new field, because they probably still have callers. The other aliases, such as `_mesh`, `solid` and `curve`, still need a look before anything else is pruned.

The ordering matters and must survive the change. The flag is still set before meshing, so a failed `getMesh` or a null `getGeom` is not retried. The representation map still fills its lists at most once, because a second call would append duplicates. The face-set early return still depends on `mHasGeometry` together with `GEOMETRY_DEPENDENT`. A test should draw a product twice and confirm that `setGeom` runs only once. It should also check that a representation map's lists keep the same length after repeated bounding-box and draw calls, and that a failing faceted brep falls back without retrying.